The line-drawing routine keeps the handle returned when the null brush is selected under a name that calls it the null brush. Its comment says the null brush gets restored, when the call actually puts back whichever brush was selected before. The polygon routine also uses an opaque name for its angle step. Both read wrong to anyone maintaining the drawing code. Rename them and correct the comment, with no change in behaviour.

In the line-drawing routine, Gdi32.SelectObject(hdc, Gdi32.GetStockObject(5)) returns the brush that was in the device context before the stock object went in. The code stores that in hNullBrush. The closing comment then says we "restore the null brush which we had previously selected". That is backwards. The later SelectObject call with this handle puts back the caller's original brush, which is correct and is the right thing to do before returning. So the logic is fine and only the naming and comment mislead. A reader could easily "fix" it by restoring something else. I rename it to hOldBrush, matching hOldPen right beside it, and reword the comment to say it restores the brush selected before the null brush.

In the polygon routine, d1 holds 360d / vertexCount, the equal angle between vertices. The comment above it already explains this, so angleStep is the obvious name. Both its uses, the declaration and the t increment, change together.

This is pure renaming: the GDI call order, the pen and brush handling, and the polygon math are all untouched, so no new test is needed. Existing rendering output should stay identical. Nothing outside these method bodies references these locals.